When a filter selector clears its selection, such as the group selector being set to null, the training course list crashes while re-filtering instead of updating. A cleared selector should behave like "no filter" for that dimension. The other active filters should still apply, so the list keeps showing the matching courses rather than throwing.

Filter copies _appDataResults and then narrows the copy for provider, category and group. Each step runs only when the selection is not equal to _defaultSelection. It does that by calling Equals on _selectedProvider, _selectedCategory and _selectedGroup directly, so a null selection throws. The load path avoids this only because LoadFilters runs first and sets everything back to "-". The comment there even says Filter depends on that order. A selector that clears its selection, as a combo box can, pushes null through the property (for example SelectedGroup = null), and the next Filter call fails.

I'll add a null check in front of each Equals call, so null is treated the same as the default and skips that filter. I'm doing it inside Filter, not by turning null into "-" in each setter. A guard in Filter covers every path into it and leaves the bound value as the control set it. I'll also update the doc comment and the load-path comment so they no longer say Filter throws on null. The test should set provider, category and group, then set SelectedGroup to null. It should check that the provider and category filters still apply, along with IsIncorporated, leaving "Scaffolding".